When an invoice is settled from the settlements list and the resulting payment is then edited through its card, the payment must keep its journal entry. After saving, ACC_E should hold the payment's Daen amount at the edited value, the invoice's SolPay should match, and the refreshed list should still show exactly one payment. Otherwise the ledger and the screen disagree with the invoice.

The existing settlement test on FrmQAA2 edits a payment through FrmQNA2 and checks only the invoice's SolPay and the balance of account 1101. That is too weak. A save that drops or re-creates the payment's ACC_E line, or that leaves the list showing nothing or a duplicate after refresh, could still pass if the balance happens to work out. I am tightening that test. It will also assert that SUM([Daen]) in ACC_E is 120 and that pressing P07 leaves exactly one row in L.DG.

I am adding a second case for the other route in. That case creates the payment by ticking the invoice in FrmQMA2 (Check_Wafa on S1, then S_Save), refreshes the list, and opens the payment with P04. It changes Amount to 60 and saves. It then pins SolPay at 60, the ACC_E Daen total at 60 and a single list row, so an edit must replace the amount and not add a second line.

In FrmINA2 the period update for ACC_E sets [Abeer] instead of [Velverio] for all three DatabaseType branches. Whether that flag is what the payment card or list reads when filtering lines still needs a look. I will not assume it is the cause until the new tests confirm it.